In the IO tool window, the create toolbar comes back at the wrong time. When I switch to Panel view the toolbar hides, as it should. But as soon as I select a node in the tree it reappears, because selection restores the visibility chosen at startup for the edition. Selecting an item should keep whatever visibility the current view mode set: hidden in Panel view, shown in Detail view, and always hidden in Runtime.

Today the window records m_flowLayoutPanelToolVisible once, during initialisation, from the edition check. The AfterSelect path later sets m_flowLayoutPanelTool.Visible to (!m_isRuntime && m_flowLayoutPanelToolVisible), so it always restores that startup value. Two other places change the bar's visibility: the view-mode-changed handler, which hides it for PanelView and shows it for DetailView, and IOSetToobarVisibility, which shows it only for DetailView. Neither updates the recorded field. So after a switch to Panel view, the next selection resets the bar to the edition default and shows it again.

The simplest fix is to make those two paths write the field as well as Visible. The recorded value then means "last visibility chosen, by edition or by view mode". I could instead have AfterSelect look up the current view mode itself. That would duplicate the mode-to-visibility mapping, though, and it might override an edition that hides the bar. Assigning both at once keeps a single source of truth. In the view-mode-changed handler, view modes other than Panel and Detail still leave both the bar and the field alone, and the Runtime check in AfterSelect still hides the bar whatever was recorded. I'll reword the comments at initialisation and in AfterSelect to match.

One edge case: a Detail-view switch now records true even if the edition hid the bar at startup. That is consistent with what the handler already does to Visible. The test should raise PanelView, select an item, assert the bar stays hidden, then raise DetailView again.